The `IIntersectionSolver` interface leaves key parts of its contract unstated. Callers can't tell when `AbsoluteTolerance` applies, what the out `Vertex` holds after a false return, or what the parametric `LineLine` values and false result mean. Callers need these semantics without reading the implementation.

Today `AbsoluteTolerance` and the `LineLine` overloads have no documentation, so every caller has to dig into the implementing solver to learn the rules. Three points matter most. First, the overloads without an explicit tolerance fall back to `AbsoluteTolerance`. Second, the vertex overload taking a tolerance and `finiteSegments` still fills `intersection` with the midpoint of the closest points even when it returns false. Third, the parametric overload clips `t0` and `t1` to each line's domain, and false there means the lines are near-parallel. I'll state each of these in the interface's XML summaries, since that is where callers look.

These comments must match real behaviour, so before writing them I need to confirm each claim against the implementing class. I also need to check whether clipping depends on `finiteSegments`. Nothing executable changes, so no other code has to move. A test could pin down the documented behaviour: the midpoint being set on a false return, clipped parameters staying inside the domain, and the false return for near-parallel lines.